The launcher's main form is mostly inert. Nothing happens when it loads: the ten run buttons never reach their shared click, focus and hover behaviour, settings and OS details are not read, and the automatic download-update check never runs. The close button does nothing, and there is no way to start a registered Access application through the runtime or to tell whether it is already open. Users also cannot point the launcher at a folder and have it find their applications. The form should start up, close, launch and locate applications as users expect.

Right now the regions for form load, the close button, indirect launching and search in Form1 are empty. The other regions, such as the Quit mousedown handler, sit next to them, but with these four missing the form opens with buttons that do nothing and no launch path at all. The QrunApp handlers for Click, Enter, MouseDown, LostFocus and MouseHover are probably defined elsewhere, and nothing connects them to the buttons yet.

For loading I wire the ten run buttons in a loop from 1 to 10. I fetch each one through QrunButton(idx) and attach the five handlers with AddHandler. Listing ten buttons in each handler's Handles clause would also work, but it is noisy and easy to get out of step. The loop keeps the pairing by index in one place. I still need to confirm that QrunButton maps indexes 1 to 10 to the right controls. After that, load records the product version, resets stLinks to a single empty slot, and calls pbsbGetOSInfo and pvsbGetParams_DispBtns. When strAutoCheckDlUpdate is "1" it also runs the update check and shows its result. Last, the ｵﾌﾟｼｮﾝ menu (mnbar_QOPT) is visible only if at least one of the four converter files exists under System\Optional\ beside the executable. If none is installed, the menu stays hidden.

The close button only needs Me.Close, so any existing closing logic still runs.

For indirect launching I considered starting AccessPath directly with Process.Start and the arguments. I am creating a .lnk named after the application instead, through WScript.Shell. The shortcut can carry the application's icon, and Run takes the window style the caller asks for. The arguments are /runtime on the database, /nostartup, the user and password, and /wrkgrp pointing at strSysMdw in the database's own folder. That folder is the path up to the last backslash. A path with no backslash would make Left fail, so callers must pass full paths. Every shortcut I create goes into stLinks, which load resets. Whatever clears those files later, probably at quit, still needs a look. Whether an application is already running comes down to whether its lock file exists, using the name pbfbcGetldbName gives.

Search has three parts. SchFile matches file names case-insensitively within a folder and can recurse into subfolders. It writes each hit at the next index of the caller's array and shows the folder being searched in a label. It returns False only when the starting folder does not exist. SearchAccess is a plain file dialog filtered to one name. sbSearchApps asks the user for a folder, returning False if they cancel. It then reads settingApps.inf as UTF-8 and, for each AppSystem= line that has a database and is not "未登録", looks for that database below the chosen folder. iCount starts at -1, so any hit means the application is found. The grandparent folder of the last hit found is passed back through the ByRef argument. It stops after ten finds. The slot arrays are overwritten only if something was found, so an empty search leaves the current setup alone. A found-count of zero returns False.

A test should cover the following. The option menu appears with one converter file present and hides with none. Clicking a run button reaches QrunApp_Click. The close button closes the form. A launch leaves a named .lnk whose arguments hold the runtime and workgroup paths, and its path ends up in stLinks. A search over a tree holding two registered databases fills slots 1 and 2, clears the rest, and returns the right grandparent folder. Cancelling the folder dialog changes nothing.